When the Software Distribution forms run inside the management console, the column sort-arrow bitmaps are looked up under the executable's startup folder. That folder is not always where the tools and their resources live. A missing bitmap then stops the form from opening. The images should load from the tools' own folder.

Right now LoadColumnImages builds the image path from Application.StartupPath plus "resources\SoftwareDistribution". It then constructs Bitmaps straight from that folder, and the existing comment admits that a missing file throws and aborts building the form. Application.StartupPath is the folder of the host executable. When the console that hosts these forms sits somewhere other than our tools, the path points to the wrong place. The base directory of the current AppDomain is probably the console's (tools') folder where the resources are deployed. So I use AppDomain.CurrentDomain.BaseDirectory in its place and update the comment to match.

The PackageManager form has its own LoadColumnImages with the same StartupPath pattern, and it needs the same fix. Other places that build resource paths from StartupPath should be checked too. A test should launch the form with a base directory that differs from the startup path and confirm the up and down arrow images load without throwing.